When the match-days answer from the web API is loaded, every day arrives with an empty games list, so the stadium and city of each game are lost. The app needs those games filled in so the league-editing screens can show where matches are played.

Right now the parser walks the days array from the JSON answer. For each element it builds an EditarLigaUCL.Day with MatchDay read from "match_day" and Games set to a fresh empty list, then adds the day to dayList. It never looks inside the day's "games" array, so Games is always empty even when the API sends games. The fix belongs inside that same per-day loop. Before the day is added, I enumerate dayElement's "games" array and add one EditarLigaUCL.Game per element, with Stadium read from "stadium" and City from "city". This keeps the manual JsonElement style the method already uses, instead of switching to full deserialization into Container partway through.

GetProperty throws if "games", "stadium" or "city" is missing. That matches how "match_day" is already read, but I should check whether the API ever leaves these fields out. GetString also returns null for a JSON null, so Stadium or City can end up null. Separately, the using for Xamarin.Google.UserMessagingPlatform is unused here, so I drop it. A test should feed a day holding several games and assert their order and their stadium and city values, and also check that an empty "games" array gives an empty list.